When I select one polygon, edit it in the side panel, and then select a different polygon, the panel keeps editing the first one. Its rows look identical, so nothing shows that the edits land on the wrong object. Each selection should get controls that edit that selection.

BuildPropsIfNeeded decides whether to rebuild the side panel by comparing KeyOf() with the sideKey saved in BuildProps. Otherwise it only calls RefreshProps. KeyOf describes what kind of panel the selection needs, not which objects are in it. So moving from one polygon to another gives the same key. The old rows are kept, and they probably still capture the previous objects, so a drag on "Lati" changes the old polygon. Making KeyOf include object identity would also rebuild the panel, but the key appears to stand for the panel's layout, so I would rather not overload it. Instead I will remember the selection itself.

BuildProps will store a copy of cv.Sel in a new sideSel list. BuildPropsIfNeeded will then rebuild when the key differs or when cv.Sel is not SequenceEqual to sideSel. The copy is needed because cv.Sel can change after the panel is built. A change of order in a multi-selection will also trigger a rebuild, which does no harm. The test selects polygon p and drags its sides and star rows, then adds a second polygon r and selects it. A drag on "Lati" must change r.Sides and leave p.Sides as it was.